Several view properties in the Prirorio SDK wrapper carry leftover clutter. The earnings taxability, deduction taxability, tax type and jurisdiction getters each cast the small business instance and read its miscellaneous entity factory into locals that are never used. The company accessors and `PromptForTimesheet` contain doubled semicolons. `Companies` stores its view in a temporary only to return it. None of this changes results, but it makes readers wonder whether the unused factory matters and clutters the compiler warnings. The class should read cleanly and keep the same behaviour for callers.

Each of the four cached view getters (`IPrirorioEarningsTaxabilityView`, `IPrirorioDeductionTaxabilityView`, `IPrirorioTaxTypeView`, `IPrirorioJurisdictionView`) does the same thing on a cache miss. It casts `_sbaInstance` to `ISmallBusinessInstanceV2` into `i`, reads `i.MiscellaneousEntityFactory` into `m`, then ignores both. It builds the view through `_entityFactory.GetTypeView`, adds it to `_viewCache` under the key and returns it. The two locals look like remnants of an earlier approach that fetched views from the miscellaneous factory. They only add noise and unused-variable warnings. Elsewhere the clutter is smaller: a stray `; ;` after `GetCompany(id)` and after `PromptForTimesheet`, and a `retval` temporary in `Companies` that is returned straight away.

I want to delete the dead locals outright rather than repurpose them or turn them into an assertion. Nothing reads `m`, and the view already comes from `_entityFactory`. Keeping the cast as a guard would keep the confusion about which factory is the real source. There is one behavioural edge I need to check first. The explicit cast would throw if `_sbaInstance` were ever not an `ISmallBusinessInstanceV2`. Reading the `MiscellaneousEntityFactory` property could have side effects inside the host SDK. Dropping them means a mismatched instance no longer fails on these four getters. It probably is always that type, but I should look at how `_sbaInstance` is set before relying on that. The cache-hit branch never did the cast, so these getters were already inconsistent on that point.

The other edits are cosmetic. `Companies` still returns a new uncached view each time, as its comment says. The company accessor still takes `ExternalEntityID` from the first row, and it still throws on an empty view, as its comment warns. The `PromptForTimesheet` getter and setter still pass straight through to `_payrollService`. The caching logic, keys and `_viewCache.Add` calls stay untouched, so nothing else in the class or its callers needs to change.

For tests, the useful thing to pin down is that each of the four getters returns the same instance on a second access. The first instance should come from `_entityFactory.GetTypeView` with the matching entity type. `Companies` should still yield a fresh view per access. A test that `PromptForTimesheet` round-trips through the payroll service would guard that accessor too.